The form's startup code carries redundant conversions. Application.ProductName and Application.ProductVersion are already strings, yet every use calls .ToString() on them: the menu labels, the autostart registry lookup and deletion, and the message box captions and texts. This noise makes the code harder to read and suggests a conversion that does not happen. The calls should be dropped while the displayed text, the registry value name and the startup behaviour stay exactly as they are. The same kind of tidy-up runs across the project.

At startup the form sets appNameMenu.Text to the product name and appVersionMenu.Text to "版本: " plus the product version. It then opens the current user's Run key and reads the value named after the product. If that entry points to another path, it deletes the value and shows a message saying the program has moved. Any exception is shown in a message box titled with the product name plus " 错误". Every one of these places calls .ToString() on a property that is already a string, and that is the only thing wrong here.

I am removing the calls and leaving the expressions otherwise as they are. String.ToString() returns the same instance, so the menu text, the registry value name given to GetValue and DeleteValue, and the captions stay identical. Concatenation with a string literal needs no explicit conversion either. I am not changing the exact, case-sensitive path comparison or the deletion flow. The comments describe that behaviour and it is outside this cleanup. The same clean-up runs in other files: dropping casts that change nothing, replacing Count<int>() with Length, shortening fully qualified SeriesChartType, and giving clearer names to temporaries such as the mode entries and the monotonic-check flag.

Nothing here needs a new test. A quick check should confirm that the menus show the same name and version, and that a moved executable still removes the autostart entry and shows the same message text and caption.